When a downed fighter leaves the pin zone while the pinner's pin animation is still playing, the pin should be called off cleanly. The pinner should stand where they stood and the target should be released and able to get up. Today the target can stay stuck as pinned. Also, a pinned fighter drifting out of the zone should not stop the pinner from being freed when the pin breaks.

In PinCharacterAction.StartAction, when pinTarget turns null during the animation, the pinner is set back to Walking, but nothing is done to the target, so it probably stays pinned and out of control. The OnPinBroken handler compares `pinned == pinTarget` at break time. If the target has left the zone, pinTarget is null and the pinner is never freed. These handlers are also never removed. To fix both, I keep the target in a local at the start and use it in the abort path (clearing IsPinned and restoring IsInControl) and in the handler. The handler unsubscribes itself once it has matched. In GameController, `StopCoroutine("PinSequence")` probably does not stop a coroutine started from an IEnumerator, so I use StopAllCoroutines. PinSequence also bails after its 3-second wait if the target is no longer pinned. EndAction switches the pin zone off, so ShouldBeActivated switches it back on.

I want one new test that knocks p2 down, starts a pin, and teleports p2 away. It then checks that p1 regains control at its original spot, that p2 is not pinned, and that p2 eventually walks. The existing break test should also move p2 out of the zone while it is held, to show the pinner is still freed.